When the game returns to the main menu, the menu answers clicks the instant it loads. A click whose press belonged to the previous scene can fire whatever menu button the ray happens to rest on. The menu should ignore clicks for about a second after it starts. The game tests must wait that long before clicking in the menu. The suite should also confirm that, during play, a click acts on whatever is in gaze when it happens, not on something looked at earlier.

The menu reads press and release separately. On GetMouseButtonUp it fires the UiVoMM action of whatever UiButton the ray hits at that moment, with no regard for how recently the menu appeared. I am gating that release on a flag that turns on a second after the menu starts. This keeps the rule that release acts on the current button, instead of switching to a press-and-release match. The cost is timing in every test that comes back to the menu. The harness sends "wait 1" before any command. TutorialSkipped and the SaveTests BackToMenu already move to "wait 1.2". In this file, the two sequences that go MainMenuButton, SaveNo and then straight into FreeMode need "wait 1.2" instead of "wait 0.2", or the FreeMode click lands while the menu is still deaf. The later "wait 0.2" steps, which come before no menu click, can stay.

Because the menu acts on the button under the ray at release, I want the in-game side pinned the same way. That path probably behaves alike, but it still needs a look. The new test places two dominoes, then looks at ClearButton and then SaveButton before a single click. The test expects no ClearYes popup and expects DominoFreeData/FreeData_2.xml to exist.

The test then looks at DeleteButton, clicks, looks at Domino0(Clone) and clicks again. It asserts that ModeText reads "Delete Mode" and that the domino is gone. That shows the click followed the last look each time, not an earlier gaze.

The related menu fixes stay covered in the menu tests: the slide reset on the saved-game panel and the sound flag driving the button click.